When two records are created within the same second, they get the same number. This happens to customer numbers (KeHuBianHao) for customers added from the customer pages or turned from a development-plan chance, to contract numbers, and to uploaded file names. Each record needs a number of its own so it can be told apart and referenced reliably. Numbers must stay distinct even under quick, back-to-back creation.

Today the customer handlers build KeHuBianHao from DateTime.Now as yyyyMMdd followed by the hour, minute and second, each without padding. The second is the finest grain, so two customers added in the same second collide. The unpadded parts can also give equal strings for different times, for example 1:23 and 12:3. The development-plan "AddKH" path does the same thing, so turning two chances into customers back to back can repeat a number. Patching each handler's format string (adding milliseconds, say) would still leave collisions possible and keep the logic copied in many places. I'd rather route every site through one Common.PublicMethod.NewNumber() that guarantees distinct values within the process. Contract numbers and upload file names probably need the same helper, and I still need to check how those are built.

In this test I add a second chance, "Chance J33b", and convert it right after the first one. Then I assert that the row count minus the distinct count of KeHuBianHao for the account's ServiceID is "0". Converting the two chances back to back is what makes the same-second case likely. The existing check that only one "Chance J33" customer exists still holds, because the new customer has a different name.